The "Reset burner SIT" button asks the user to confirm a burner reset. After they confirm, though, the controller is told to reset the configuration source instead, so the burner is never reset. Confirming should reset the burner, as the other burner reset button already does.

In ResetBurner, the call to Application.ConfirmHandler uses the ResetBurnerSIT text in the prompt but hands ResetFlags.ConfigSource to Application.ResetController. The prompt and the action disagree, and the flag is simply wrong. The separate burner reset view already passes the burner flag. ResetFlags members are being renamed across the views (burner to Burner, External to ExternalDevices, Odm to OdmAll, and others), so I use ResetFlags.Burner here to match that. I also fix the comment, which currently names the configuration source flag.

I considered keeping a distinct SIT-specific flag, but nothing in the handler points to one, and the caption clearly names the burner. ResetBurnerManual, the next handler, probably deserves a quick look to make sure its flag also matches its caption. A test should pin two things: confirming calls ResetController with ResetFlags.Burner, and cancelling calls nothing.